The cancel button on the consumption detail dialog is named btnCanale, a misspelling of "cancel". The same misspelling appears on the cancel buttons of the other detail dialogs too. Other control names there have typos as well, such as the bill-date combo box, the note text box and the card-name text box. The names make the designer code harder to read and search, and they spread into event handler names. I want the cancel button given a correctly spelled name everywhere it is referenced. The dialog should look and behave exactly as it does now.

Right now the designer part of ConsumeFormDetail declares a Button field called btnCanale. It creates the button, sets its DialogResult to Cancel, gives it location (151, 267), size 75 by 23, TabIndex 2 and text "取消", and wires its Click to btnCanale_Click. It also assigns it as the form's CancelButton and adds it to the form's Controls alongside btnOK and grpConsume. Functionally it works. The only problem is the name, which reads as a typo for "cancel" and shows up in the field, the Name property, the designer comment and the handler name.

I'll rename it to btnCancel consistently. That covers the field declaration, the instantiation, the property block and its comment, the Name string, the CancelButton assignment and the Controls.Add call. Every property value stays as it is, so layout, tab order, dialog result and text are unchanged. The Click wiring now points at btnCancel_Click. An alternative is to keep the old handler name and only rename the field. But that leaves the misspelling living on in the code-behind, and the designer would not rename the handler to match the new control name on a later edit either. So I'd rather rename both now.

The main thing that has to change with this is the code-behind of ConsumeFormDetail, which probably defines btnCanale_Click. It must be renamed to btnCancel_Click, or the designer file won't compile. Any code-behind references to btnCanale also need updating. The .resx for the form may hold entries keyed by the old control name, so that still needs a look. The same fix applies to the register, pay-back and credit-card detail dialogs, each with its own handler rename. The credit-card dialog also picks up cboBillDate, txtNote and txtCardName.

There is no logic to unit test, so verification is mostly a build plus a manual check. The project should compile with no leftover reference to btnCanale or btnCanale_Click. Each dialog should still close with DialogResult.Cancel when the cancel button is clicked or Escape is pressed. Any cleanup the old handler did should still run.